When a user withdraws balance and the provider successfully creates the refund, the resulting WITHDRAW_BALANCE transaction is stored as invalid. A refund that really went through should be recorded as valid (though not yet final), so balances and later settlement handling treat it correctly.

In the refund path of the payment service, after RefundService.Create returns, the transaction gets the refund's Id as ExternalTransactionID, IsFinal is set to false and TransactionType to "WITHDRAW_BALANCE". IsInvalid, however, is set to true, and the comment there says a refund is recorded as invalid at creation. That is wrong: the provider has accepted the refund, so the record is a real, pending withdrawal. Flagging it invalid probably makes later code ignore it or treat it as failed, for example when the charge.refunded webhook comes in to settle it. The fix is to set IsInvalid to false and correct the comment. IsFinal stays false, because final settlement still waits for the charge.refunded event.

The withdrawal test already fetches the single WITHDRAW_BALANCE transaction to get its ExternalTransactionID. I'll keep that transaction in a local variable and assert that IsInvalid is false before the webhook is sent. That checks the state right after creation and does not depend on what the webhook does next.